In batch setting, the Load Profile parameters are gated by the wrong access rights. Sort Object and Profile Entries are both checked against write right 5. A meter that grants right 5 but not 6 or 8 gets writes that fail, and the reverse case wrongly skips them as "Only Read". Each parameter should be checked against its own right.

Saving a load profile into the batch XML also garbles any non-ASCII text in the profile. It should come through exactly as written, matching the other batch functions that are being fixed the same way.

The Load Profile write path checks Capture Period against right 4 through CheckWriteRight. It currently checks Sort Object and Profile Entries against right 5 as well. Those are different attributes with their own access rights, so Sort Object should use 6 and Profile Entries should use 8. Per the comment, Sort Method stays on 5, and I leave that branch alone. The skip messages and the "report as success when skipped" behaviour stay the same. I'll update the comment above the Capture Period branch so it names rights 5, 6 and 8 rather than claiming everything uses 5.

The save path serializes LoadProfileExtend into a MemoryStream and decodes the bytes with Encoding.ASCII. It then calls xmldoc.LoadXml and moves xmldoc.DocumentElement under xmlItem. The ASCII decode turns each byte of a non-ASCII character into '?'. LoadXml also wipes whatever xmldoc already held, which is fragile because the code is still building elements in that document. The other batch files are switching to Encoding.UTF8.GetString, but I'd rather not round-trip through a string at all. If I rewind the stream and call Load on a separate XmlDocument, the reader honours the encoding the serializer declared, and probably any byte-order mark it wrote, without a manual guess. Then ImportNode with deep copy brings the root into xmldoc, so AppendChild accepts it and xmldoc's existing content is untouched. Resetting stream.Position to 0 is essential, because after Serialize the position sits at the end.

A test should save a profile whose serialized fields contain non-ASCII characters and check that they read back unchanged. It should also check that content already in xmldoc before the save survives. For rights, the test should use a right list that grants 5 but not 6 or 8, and the reverse. Sort Object and Profile Entries should then be written or skipped according to 6 and 8 respectively.